The session status names are being settled across the app: the ready state is now called Connected, and the finished state is now called Ended. The terminal session view still checks and sets the old Ready status, so it no longer lines up with the rest of the sessions code. The terminal tab should report Connected once its session connects. It should accept typed input and join "type in all" only in that state, matching the other session views and the session manager.

Today TerminalSessionView moves to SessionStatus.Ready when its session's connected callback runs on the UI thread. That is only if the session is still current and the view is not closed. Send drops any input unless Status is Ready. TakesPartInTypeInAll also requires Ready, along with being signed in, or for Telnet, the sign-in prompt not asking. Elsewhere the statuses are being renamed: the session manager and UnavailableSessionView now use SessionStatus.Ended where they had Disconnected. So the value for a live session is SessionStatus.Connected, and every use of Ready here has to become Connected. I keep the logic exactly as it is and only rename the state.

The ordering comment near Start also needs rewording. It said Connecting is set before Start and Ready comes after it. With the new name, "Connected" means both the session event and the status, so the comment should say plainly that the Connected status comes after Connecting. I should still look for any Disconnected uses in this file, since they must become Ended too. A test should pin down three things. Input typed while Connecting is dropped. Send forwards data once the status is Connected. TakesPartInTypeInAll turns true only in Connected with sign-in done.